The snake game's loop tests set up their world in two ways. They look up the example project's scene builder by reflection and fall back to a large hand-built scene when it cannot be found. That fallback copies by hand what the example scene already provides and now only hides setup failures. It also keeps the test file tied to many UI, reflection and collection details. The tests should always build their world from the example's real scene, so that they exercise the same setup players get. The file should keep only what the tests actually need.

Today `Begin` resets the engine host, points `PlayerPrefs.Path` at a temp file and seeds `UnityEngine.Random`. It then calls `Type.GetType("SnakeWarExample.Scene, SnakeWarExample")` and invokes its `Build` method through reflection. When that type can't be resolved, it runs `ByHand`. `ByHand` builds an inactive root and adds `GameApp`, `SoundMgr`, `GiftPkgLogic`, `MonoPools` (whose private `objList` is set by reflection) and `ResSnake` with prefabs for the dialogs and render pieces. It also wires a nested `Act` subclass that calls `game.OnCreate(this)` and patches in bottles, battle labels and a `CanvasGroup`. The helpers `Prefab`, `Add` and `Fill` fill empty public GameObject, component and list fields by walking the type with reflection, down to a set depth.

The problem is the duplication. The example project already has a real `Scene.Build`, and the fallback is a second, partial copy of that scene. It can drift from the real one without notice. When the string lookup fails, for example after a rename or because the assembly isn't referenced, the tests quietly run on the hand-made world and may still pass. That hides the break. The reflective field filling is also fragile. It skips `UITheme`, `UITransition` and `RectTransform` by special case and gives `UIAtlas` and `SnakeCamera` special treatment. Any new field on a game component can change what the tests see.

I'll make the test depend on the example directly. `Begin` will pass `SnakeWarExample.Scene.Build` to the host's `Load` and stop invoking it through a reflected string. A missing example then becomes a compile error, not a silent switch to the fallback. This needs the test project to reference the example assembly, which I should check. It also needs `Load` on `EngineHost` to take that delegate and build the scene the way the reflective call did. That is probably the case given the `using static UnityEngine.EngineHost`, but I'll confirm its signature. The rest of `Begin` stays as it is: reset, temp prefs, seed 1, one `Step` before game start, setting `propDun`, `GameStart(mold)`, then `Step(2)`.

With `ByHand`, `Prefab`, `Add`, `Fill` and the nested `Act` class gone, several imports become unused. These are `System.Collections` (it was only there for `IList`), `UnityEngine.UI` (for `Text`, `Image`, `CanvasGroup`) and `System.Reflection`. One test still uses reflection: the timing test sets the private `timeLast` on `SnakeGame` to push the clock near zero. Rather than keep the whole namespace import for that one line, I'll fully qualify `System.Reflection.BindingFlags` there. That keeps the file's imports matched to what its helpers actually use.

I also need to watch the seeding order. `Random.InitState(1)` runs before the scene is built, as it did before. So anything the real scene draws at build time, such as nicknames from `nicks` or AI spawn positions, is now drawn from the real scene, not from the hand-built one. Tests that assert exact counts or positions might have been tuned to the fallback, so I'll look for any that depend on it. The tests shouldn't otherwise care whether `MonoPools` or the dialogs came from the hand-built world.

The existing tests are the check. Every `Begin`-based test, in Endless and Timing mode, with and without `dun`, should start a round, and `Ok()` should find no "Exception" in the log. The timing test should still see a `mm:ss` label that isn't "00:00" and reach `GameStatus.GameOver` after `timeLast` is forced to 1 and 1.1 seconds pass. If those pass on the real scene, the fallback had nothing left to cover.